The capture code that copies field data into PropertyData objects reads an id member that no longer fits how field identity is now modelled. Each PropertyData should carry the field's identifier taken from its field identity, so capture builds cleanly and uses the same ids as the rest of the runtime.

Right now, in two places, the code loops over field data and skips null entries. For each remaining entry it builds a PropertyData from pData.Id, Name, Value and Type and adds it to propertyDataCollection. The field data probably now reaches its identifier through a FieldIdentity object holding a FieldId, not through a flat Id. I'll switch both constructor calls to pData.FieldIdentity.FieldId and leave Name, Value, Type and the null check as they are. I could keep a shortcut Id member on the field data type instead, but two ways to reach the same id could drift apart.

One edge case: if FieldIdentity can itself be null, this throws where it used to work, so I still need to check whether it is always set. Elsewhere in this namespace a redundant `this.` qualifier is being dropped, which is unrelated. A test should check that each PropertyData's id equals the source entry's FieldIdentity.FieldId, in both code paths.